When a class has no class-level JSerializable attribute, fast serialization drops it entirely, even if individual members are marked with JSerializeField. A Score class with a marked Points field should round-trip its value. Later values in the same stream should still read back correctly.

Right now the member-collection routine looks up the JSerializable attribute on the class and returns immediately when it is null. For a class without that attribute, no fields or properties are gathered. Members carrying JSerializeField never get a chance to be considered, so the object serializes as empty. I want the null attribute to mean "no blanket AllFields or AllProperties", not "nothing at all". So I compute all_fields and all_properties as false when the attribute is missing and let the existing FindAllFields walk run. That walk probably still honours per-member markers.

I could instead require the class attribute and report an error. That would turn away a plain, reasonable usage pattern. The test should serialize a Score with Points 42 followed by the string "next". It should then read both back, so the stream position stays aligned after the attribute-less object.